When another plug-in calls NativeUIMakerAPI.Initialize with a layout before the title menu exists, its layout is built at the wrong moment, before the title menu's templates have been cloned. The layout should be built as soon as the templates are ready. Then its pages and controls come from real menu objects.

Today the mod's startup calls PrefabMenuObjects.Initialize and DebugWindow.Create, and nothing records that the templates now exist. The API's Initialize checks only UIManagerEx.IsUIReady. If that is false, it hooks UIManagerEx.OnUIReady. That event is tied to the UI manager, not to the moment the title menu's objects have been cloned, so a layout queued early can be built without its templates. I'll add a static TemplatesReady flag and an OnTemplatesReady event on NativeUIMakerMod. Both are set and fired right after DebugWindow.Create, before the MenuChanger lookup. Initialize will then build at once if either readiness holds, and otherwise queue on the new event.

The queued handler still depends on the guard in DoInitialize, since repeated early calls add more handlers. A late subscriber needs the flag, because the event fires only once. A test should start a fresh host, call Initialize in a before-start hook, and check that the pages exist, stay hidden, and hold controls with the expected names.